Marking an appointment as done while offline is lost. The network error is swallowed, but nothing useful is recorded for a retry. The done state should be kept and sent to the server on a later sync, so offline work does not disappear.

Right now `ThrowIfNotNewtorkException` rethrows anything that is not network-related. For network errors it calls `EventQueue.Current.Enqueue(null, null)`, so nothing identifies the operation or the appointment. It is also a synchronous void method, so even a real enqueue could not be awaited. I'm making it return a Task and awaiting it from the catch block. It will enqueue a `MarkAppointmentAsDone` operation with the appointment as payload. That way the queued operation is persisted before the caller continues, and any failure while storing it surfaces instead of being dropped.

The queue stores the payload as JSON and replays operations in order before each sync. Its executor re-reads the appointment by Id, so passing the full appointment is fine even though only the Id is used. An appointment deleted in the meantime simply completes the operation. The executor, enum, entity and repository change alongside this, and the pending operations table probably needs registering. A test should check that a network exception queues exactly one `MarkAppointmentAsDone` operation carrying the appointment's Id, and that a non-network exception is rethrown with nothing queued.